FedEx rate requests crash when a shipping method's configuration is missing one of the expected entries, such as DeveloperKey, MeterNumber, the sender's city or zip, the server URL, or the single and multiple item weights. Instead of falling back to the empty string (or zero for the weights) that the code clearly intends, the service throws a null reference error and no rate comes back. A missing optional setting should produce the intended default, so that an incomplete configuration does not break rate calculation for dealers.

Every FedEx setting is read the same way. The code filters `shippingMethod.Configuraiton` by name with `Where`, checks the result against null, and picks either a default or `.FirstOrDefault().Value`. The account keys (DeveloperKey, Password, AccountNumber, MeterNumber, MaxPackageWeight) match names exactly. The sender address fields, the server URL and the SMA weights match on `Name.ToLower()`.

The null check does nothing. `Where` returns a lazy sequence, and that sequence is never null, even when it is empty. So the condition is always false and the code always takes the second branch. When no entry has the name, `FirstOrDefault()` returns null and `.Value` throws a NullReferenceException. The empty-string and zero defaults can never be reached. That is why a configuration missing a single entry makes the whole rate request fail.

The fix is to test the element, not the sequence. I will compare `...Where(...).FirstOrDefault()` with null, so the default is used exactly when no matching entry exists. A tidier option would be `FirstOrDefault(predicate)?.Value ?? ""` or a small lookup helper. I am keeping the current ternary shape and changing only the operand of the comparison, so the fix stays narrow and the same in all thirteen places. The fields then read the same as before, and the name matching stays as it is: exact for account keys, case-insensitive for address, URL and weights. I am not sure which C# language version the project targets, so the null-conditional form may not be available anyway. Folding the repeated lookups into a helper is better done as separate cleanup.

Some edge cases the fix does not cover. If an entry exists but its `Value` is null, the address fields get null, and `Convert.ToDecimal(null)` gives 0, so the weights still behave sensibly. The MaxPackageWeight path is different. With the corrected check, a missing entry now reaches `Convert.ToInt32("")`, and that throws a FormatException, not a null reference. The existing comment already warns that text such as "12.5" throws. So this path still fails when the entry is missing or not an integer, and it needs its own look. This change only makes the intended fallback branch reachable. The same is true for the SMA weights when a value is present but not numeric.

No other code should need to change, because the assigned types and values stay the same whenever an entry is present. It is still worth checking whether other shipping services in the project use the same `Where(...) == null` pattern. They probably fail the same way.

Tests should build a shipping method whose configuration leaves out each setting in turn. With DeveloperKey, Password, AccountNumber, MeterNumber, the address fields and URL missing, the request should get empty strings and not throw. With "single item qty" and "multiple item qty" missing, the SMA branch should get weights of zero. Other tests should confirm that entries that are present still come through unchanged. Address entries should still match regardless of case, for example "City" or "CITY", while account keys should still require the exact name.